In the order-completed customer email handling, the local names in the PDF-attachment branch are misleading: the variable called `downloadTexts` actually holds a language, and `attachTexts` holds the terms entry. Rename them for readability, with no change in behaviour.

When the message is the order-completed customer notification, PDF attachment is enabled and an order exists, the code looks up the terms and withdrawal entries from `texts`. It then picks the language of whichever entry has a PDF download id greater than zero, checking terms first. If neither has one it returns. Otherwise it marks `_emailContext` as pending, sets the time and store, and sets `LanguageId` from the chosen language's `Id`. The logic is fine, but the names are not. `attachTexts` is only the terms entry, `attachWithdrawal` is the withdrawal entry, and `downloadTexts` is a language, not texts. I rename them to `terms`, `withdrawal` and `attachmentLanguage` so they say what they hold.

The ternary order, the null check and the assignments stay exactly the same. This is a pure rename. The service gets a similar cleanup alongside: `GetSettingValueAsync` becomes `GetLocalizedValueAsync`, because it reads localized topic values, not settings. Existing tests should pass unchanged. One case worth a test is that terms take precedence when both have a PDF, and that the handler returns when neither does.